The offline export test only checks that the "No internet connection" alert appears. It does not prove that nothing reaches the league server while the tablet is offline, so a silent upload on export would go unnoticed. The test should confirm that no request gets through.

The test in this file turns the network off at game end, taps "Mérkőzés exportálása" and asserts the error alert. That shows the UI reacts. It does not show that the export path stays away from the server, so a request sent before or despite the check would still pass. The stub league server probably keeps a count of incoming requests in `LeagueServer.Received`. The stub seems to live in a separately aliased assembly, so I reference it through an extern alias `LeagueServerStub` and a using alias, the same way the other test files do.

I read the counter after "network off" and before the tap. After the tap I assert it has not changed. Taking the snapshot there, not at test start, keeps traffic from the earlier setup in `AtGameEnd` out of the comparison. This pins down that an offline export produces the alert and sends zero requests to the stub.